When a quiz has a question taller than a printable page, printing the instructor key never finishes. Pages keep coming and that question never appears. The oversized question should print on a page by itself, and the job should then end normally.

In the instructor key's page handler, the loop over QuestionsToPrint measures each PrintablePWQuestionWithExplanation. It breaks out as soon as totalHeightOnPageUsed plus the question's height exceeds myHeight minus titleFont.GetHeight(). If a single question is taller than that, it never fits. Every page breaks before drawing anything, CurrentQuestionIndex never moves forward, and the printer probably keeps asking for more pages without end.

I'll record the index the page starts on and only break if at least one question is already on this page, or if this is the first page (pagesPrinted == 0). The first page is the exception because it probably carries extra header content, so moving the question to a roomier page helps there. Later pages have no more room to offer, so deferring is pointless and the question is drawn alone, overflowing. The quiz printer's loop has the same hole and needs the matching rule. A test should build a one-question quiz with a huge question and check that both printers finish in exactly two pages, with a page cap so a regression fails instead of hanging.